Rent pages from this site come back with wrong details. The facilities list fills with empty entries whenever the "配套设施：" text has repeated spaces. The pictures are taken from the description box instead of the floor-plan ("hxt") section. Both should reflect only what the listing actually contains.

At present the "配套设施：" snippet is split on every single space, so two spaces in a row leave an empty string in HouseHave. Splitting with StringSplitOptions.RemoveEmptyEntries fixes that without touching the real items. The pictures have a worse problem. he44 is fetched as the "hxt" element, but it is only used as the ref output of a lookup that searches the whole HtmlDocument by Id for "conbox". That overwrites he44 with the description div whose id is conbox, so the images come from the description. The fix is to search inside he44 for a div whose class contains "conbox" and so stay within the floor-plan section. That also means a page with no hxt section gets a null start element; I still need to check how TryGetHtmlElement handles null.

Another extractor is getting the same split cleanup, so the code stays consistent. The test should put a conbox div with an image inside hxt, next to the description conbox that has a different image, and expect only the hxt image. It should also check that facilities with extra spaces come out as "床|空调".